The code that fills the uncertainty result tables (volume, mass and standard volume flow rates, plus the similar density and API gravity tables elsewhere in the library) is full of doubled casts such as `(double)(double)`. They do nothing, clutter every row assignment and make readers wonder whether some special conversion is meant. Please remove the redundant casts in this table-building code and the matching spots across the library. The reported values, strings and column contents must stay exactly as they are. This is a readability cleanup only.

When the flow-rate output table is built, each row sets its value, standard uncertainty and expanded uncertainty columns by casting `GetOutput(...).OutputUnit` to double and formatting it with the `_string` unit label. The coverage factor column does the same with `kfactor.InputUnit`. In every one of these places the cast is written twice, as `(double)(double)`. The inner cast does the real work and turns the unit object into a double, probably through a user-defined conversion operator. The outer cast then converts a double to a double, which is an identity conversion. It changes nothing, but it reads like a mistake or a hint that something subtle happens there.

Since the outer cast is a no-op, I can drop it and keep the inner one. The compiled result should be the same: the same conversion operator runs, the same double reaches the interpolated string, and the same boxed double goes into `row[5]`. The relative-uncertainty column already uses a single cast on `OutputUnit[FactorUnits.PerCent]`. I leave it alone, apart from keeping its existing parentheses, so that the only change is the removal of the duplicate casts.

I could also pull the repeated "value plus unit label" formatting into a small helper, since the same shape repeats for qv, qm and qs here and again in the other table builders. That would change structure in several files at once and make the cleanup harder to review. So I keep this to removing the duplicated casts. Any refactoring can be a separate step.

The same doubled cast appears in the other result-table builders. These are the flow table that uses `string.Format`, the API gravity table, the density table (value and coverage factor columns) and the mass budget rows that divide `U_Rho_std_lab` by 2. I fix them the same way in each place. I also want to search the whole project for any remaining `(double)(double)` so this does not stay half done. In the mass budget case the cast sits inside a parenthesised expression that is then divided. Removing the outer cast leaves the precedence untouched, because the cast still applies to the indexed value before the division.

A test should build each output table from a fixed set of inputs and check every cell: the formatted value strings, the coverage factor as a double, and the percent strings. It should match what the code produces today. That confirms the cleanup is purely cosmetic and that no column changed type or format.